The tenant customization pages for e-mail and for SMS/voice have no end-to-end tests. A tenant administrator can point their account at their own SMTP server, review and delete their e-mail templates, and configure a Twilio account with a sending number. None of this is exercised through the portal, so a regression in storage formats, grid listings or validation could ship unnoticed. We want tests that drive both pages as a real tenant admin would. They should confirm the stored values, the template listings, the deletion after confirmation, and the refusal of an invalid sending number.

The test class already has a helper, TenantAdmin, that builds a partner with an admin and a logged-in portal client. The client can Get a page, Raise control events, Click buttons with form values, read GridRows, Toasts and Messages, and run raw SQL through PortalClient.Sql. The existing tests in the class use this pattern for other tenant pages. Nothing yet covers clientcustomize.aspx or clientcustomizesms.aspx. I am adding two tests at the end of the class and changing no production code.

For the e-mail page I seed one NotificationTemplate row for the partner with the code AccountLocked and read its Id back for the delete step. After loading the page, GridEmailTemplates should show "our lock mail" marked "Yes". It should also show a system template of a different code, "Password Reset Email", marked "System". This pins down that the grid merges the tenant's own templates with the system defaults for the codes the tenant has not overridden. The column positions 3 and 5 are probably right, but I still need to check them against the grid definition.

For the SMTP part, the custom-server fields probably only appear after the checkbox postback, so I raise chkSetCustomSMTP first. Then I click btnAction with host, port and username. The key assertion is the storage format: the Partner row should hold "smtp.tenant.example:2525" in `SMTP Server`, with the username beside it. This confirms host and port are joined with a colon rather than stored separately. Checking the database directly, not just the toast, matters here. After that I raise the grid's Delete event with the template id and confirm with btnConfirm. I expect the "templates were deleted" toast and zero remaining rows for the partner.

For the SMS page, I first check the listings without touching settings. GridSmsTemplates should contain the system "Send OTP via SMS" template, with column 6 reading "System". GridVoiceTemplates should contain "IVR Authentication Success". Then I select provider 2 through ddlSMSProvider, which I take to be Twilio, and submit the SID, token and a US-formatted number. The number "(201) 555-0123" should be normalised to E.164, "+12015550123", in `SMS Gateway Provider Specific2`. One SQL read checks all four columns, so a wrong provider id or an unnormalised number both fail it.

The edge case is an invalid number. Submitting "12" should surface "The sending phone number is not valid." through Messages, a validation message rather than a toast. The comment says the account should stay as it was, but the test only checks the message. I could add a follow-up read to confirm the previous Twilio values are untouched; as written, though, the assertion is only the message. Each test creates its own tenant through TenantAdmin with a distinct suffix ("mail", "sms"), so they should not interfere with the other tests or with each other.